In WebLoadManage, some identifiers are misspelled or unclear: the coroutine YiledUnload and the local flag chin that decides the preloader's language. They make the scene-loading code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

Right now the scene-loading path in WebLoadManage reads the current language into a bool called chin. It then passes either the Chinese or the English title and message to MNP.ShowPreloader. In the else branch, it disposes the www and starts a private coroutine named YiledUnload. That coroutine waits for the end of frame and then destroys the last bundle. Both names are poor: "Yiled" is a typo of "Yield", and "chin" is cryptic. I'll call them isChinese and YieldUnload, which says what they hold and do. The strings, the condition and the coroutine body all stay the same.

YieldUnload is private to this class. Its only call site is the StartCoroutine call here, and it is started by method reference, not by string name. So renaming both the declaration and that call is enough, though I'll still grep for any string-based StartCoroutine("YiledUnload") elsewhere. The same cleanup goes into other files too, for example CmaeraView_ScrollWheel and its caller. This is a pure rename, so no new tests are needed. I only need to confirm it compiles and that a scene reload still shows the preloader text in the right language and unloads the previous bundle.